The home screen lists the modules configured for the user, but only Daily sales and No order reason open anything. The Weather and Customer documents entries have no screen behind them, so tapping them does not work. Tapping Weather should locate the device with the GPS settings configured for the user's country, fetch the 7-day forecast for that spot, and open the weather screen titled with the nearest city. If locating or loading fails, a short message should appear instead. Tapping Customer documents should open the customer documents screen.

Today OnClick takes the tapped module, upper-cases its SFAParameter and indexes ModuleScreens, which knows only DAILYSALES and NOORDERREASON, then starts that activity. A WEATHER or CUSTOMERDOCUMENTS module configured for the user therefore has no entry, and the lookup fails on tap. Customer documents is the simple case. Its screen, PMOManagementPivotActivity, can load its own data, so it only needs a map entry.

Weather is different. WeatherListActivity displays App.WeatherApiData and App.WeatherListData and does not fetch anything itself. Those must be filled before it starts. I could teach the activity to locate and download on its own, but I want the screen to open only when there is something to show, and to show a message otherwise. So I keep WEATHER in ModuleScreens, which keeps the map the one place that knows which module has which screen. In OnClick I add one special case: when the screen is WeatherListActivity, call a new OpenWeather method and return. Every other module still starts straight away.

OpenWeather reads its settings through DAL_CFGMOBILE: the GPS model, location model, max GPS time and interval time. "V1" and "V2" pick those models, and anything else, including an empty value, falls back to V3. I dispose any earlier GPS instance before asking GpsFactory for one. The callback runs on the UI thread and disposes the instance again so the receiver does not stay alive. If the status is not Successed, it shows the weather_location_failed toast and stops. Otherwise it leaves the UI thread with Task.Run. There it builds the URL from WeatherHelper.WeatherApi with the latitude and longitude, downloads the JSON with a short-lived HttpClient, and hands it to WeatherHelper.LoadWeather. That fills both App fields, converting kelvin to whole Celsius and formatting each day's low ~ high. The activity then starts back on the UI thread. Any exception from the request or the parsing is logged and turns into the weather_load_failed toast, so a bad answer never half-opens the screen.

Supporting pieces must exist too. The configuration getters go in DAL_CFGMOBILE, and LoadWeather goes in WeatherHelper. The two string resources are needed, and DAL_PMO is needed behind the documents screen. The new using lines cover the Weather, Gps and DAL namespaces. I still need to check that the weather API key and the ConfigParameter names match the server configuration.

The tests should set a device position and send HttpClient through a proxy to the replacement weather server. After logging in and tapping the third module image, WeatherListActivity should be current, with the city (Kampala) in the title and seven rows. The screen should contain today's weekday and "°C ~ ". For documents, tapping the fourth image should open PMOManagementPivotActivity. It should show a tab for each document type, only the valid documents of the user's group or of every group, and newest first within a tab.